The UI wrapper scripts fetch data systems from the data system manager inconsistently. This server-selection frame passes a casted `DataSysType.eUserLocalAccount` value. Other frames use `DataSystemIds`, `GameDataGlobals` constants, `DataSysID.VIEW_USER`, or different `DataSysType` members, sometimes for the same system. This makes the code hard to follow, easy to get wrong, and a barrier to consolidating on one id scheme. Each lookup of the local account data system in this frame should use the project's single canonical data-system identifier. The frame's unused namespace imports should also be cleaned out.

The frame asks `App.Game.DataSysMgr.GetDataSys` for the local account data system in four places: when building the zone icons, in `RefreshUI`, in `SelectLastLoginServer`, and in `SelectServer`. Each time it casts `DataSysType.eUserLocalAccount` to int and casts the result to `DataSysLocalAccount`. The code around these calls reads `zoneInfoDic`, `lastLoginedServers` and `CurrentSelectServerID`. None of that depends on how the system is looked up, as long as the same object comes back.

Across the other wrappers the same lookups are spelled several ways. There are casted `DataSysType` members, `DataSystemIds.LocalAccount`, `GameDataGlobals.DataSysItemID`, and `DataSysID.VIEW_USER`. `DataSysID` already exists, with `DS_LOCAL_ACCOUNT`, `DS_USER`, `DS_ITEM` and `DS_FRIENDS`, so I'm standardising on it. In these four calls I'll pass `DataSysID.DS_LOCAL_ACCOUNT` straight through.

One account-login wrapper still casts `DataSysID` to int. That suggests `GetDataSys` takes an int, so passing the value uncast probably relies on an implicit conversion or an overload. I still need to check that it compiles and that `DS_LOCAL_ACCOUNT` maps to the same registered system as `eUserLocalAccount`. If the numbers differ, the `as DataSysLocalAccount` cast would quietly give null, and the first dereference would throw. I'm not adding a shared helper or a typed accessor. A plain enum swap keeps the edit mechanical and matches what the sibling wrappers get.

With the lookups changed, `EG`, `LittleEmpire2.UI`, `LittleEmpire2.GameLogic.UI.Command` and `LittleEmpire2.GameLogic.UI.Model` look unused here, so I'll remove those imports. I need to confirm nothing else in the file, such as the GUI message types used for selection, resolves through them. `LittleEmpire2.GameLogic.DataSystem` stays, since it probably provides `DataSysID` as well as `DataSysLocalAccount`. Since the other wrappers get the same treatment, the old id types may end up unreferenced. Whether they can be deleted needs a separate search.

A test should pin down that opening this frame still builds the recent-logins icon first (id -1), then one icon per key in `zoneInfoDic`. It should also check that selecting a server sets `CurrentSelectServerID` on the same `DataSysLocalAccount` instance the rest of the game reads. And it should check that `SelectLastLoginServer` does nothing when `lastLoginedServers` is empty. Mainly it should assert that the lookup returns a non-null `DataSysLocalAccount`.